The BlaKBox diagnostic groups for the Ensite, MELVAVEL142RR and EON+ families read their parameters by name from each family's secondary memory map. When a group asks for a name the map does not hold, nothing fails. A "Could not find offset" line is logged and the report quietly shows a wrong or empty value. Nothing in the tools tests catches this. I want a test that fails whenever any group of these three families, including the groups only an internal-use licence shows, reads a parameter missing from its family's map.

The BlakBox harness has two builders today. `Service()` builds the EON+ program service and `EnsiteService()` builds the Ensite one. Both go through `SerialBox`, which registers a `ToolsLicenseDouble` for one product. That double's `IsInternalUse` is always false, and there is no builder for the MELVAVEL142RR service. The existing tests cover reading, factory reset and the CSV round trip. None of them asks whether the names the diagnostic groups use actually exist in the secondary map.

The gap matters because a missing name probably only produces a log entry starting with "Could not find offset" and the group carries on. A typo or a renamed map entry therefore passes every current test. The licence also matters. Some groups are shown only under an internal-use licence, so a test run with a customer licence would skip them. The double needs `IsInternalUse` to be settable, and the harness needs a way to pass that through.

I would drive the check through `ImportBlaKBoxMotorDiagnostic` rather than a live read. One `BlaKBoxImportFromCSVRowEntity` whose `RawBytes` is 0x800 entries of "0|" is a good record, all zeros, and it needs no serial traffic or seeding. The 0x800 count matches what the Ensite read test asserts for a real record. Whether the 142RR and EON+ maps fit inside that length still needs a look, but a short record would probably show up as a failure anyway. The other approach would be to list the parameter names from the group definitions and look each one up in the map. That would repeat knowledge that lives inside the group code and could drift from it. Running the real import path exercises exactly the lookups the product makes.

To see the misses, I resolve `ICallbackLogger` from `ToolsHarness.Container`, point its `Callback` at a list of `LogEntity`, and clear it in a `finally` block. The container is shared, so a callback left behind would leak into other tests. The assertion is `Assert.Empty` over the messages that start with "Could not find offset", selected down to the message text. That way a failure prints the missing names directly instead of only a count. Each import is also wrapped in `Assert.NotNull` so that a family returning nothing cannot pass silently.

In the harness, `SerialBox` gains an optional `internalUse` argument and sets it on the licence double. `Service` and `EnsiteService` gain the same optional argument, defaulting to false, so existing callers behave as before. The Ensite read test in the companion file uses the internal-use form. I add `Service142RR`, which builds a `MELVAVEL142RRMotorProgramService` with the same constructor arguments as the EON+ service. It asks for the product as `(ProductTypes)42`. Why the value is cast rather than named is unclear to me, so I keep the cast as it is. The new test also needs some extra usings: the 142RR business logic, the BlakBoxReport models for the import row, logging for `LogEntity`, and collections.

The test should pin down that all three families, with every group enabled, import a zero record without a single missing-offset log. It should also report any miss by parameter name. A new group reading an unmapped name, or a map edit dropping a name a group uses, will then fail the build instead of showing up as a blank field in a customer's report.